The connection and leave-loading code in this Views page is harder to read than it needs to be. The reachability result has an unclear name, `bloconn`, in two places. The user name read before logout casts to string and then calls ToString on the result. The leave-check and today's partial-leave results are each built as throwaway objects and then overwritten. I want this tidied so the next person can follow the logic easily. Nothing visible to users should change: the same error pages, alerts, loading message and logout flow, in the same order.

The page checks connectivity in two places. Each time it calls App.Locator.Login.CheckConnection and then awaits CrossConnectivity.Current.IsRemoteReachable with a 5000 ms timeout. It stores the second result in `bloconn`. If there is no connection it shows an error page. Otherwise, if the remote is not reachable, it shows "Not reachable!". I can't tell what `bloconn` is meant to stand for, and it sits right beside `conn`, so the two branches read alike. Renaming it to `reachable` in both blocks makes `else if (!reachable)` read as what it means. It is a local rename only, so the probe still runs before either branch is chosen, as the comment above it says.

In the loading branch, `leaveCheck` is set to a new LeaveTypesWithCheck and then replaced at once by the awaited CheckPartialLeave result. `Partial` gets the same treatment with a new PartialLeaveList before GetPartialLeave. The fresh objects are never used, so declaring each variable directly from its awaited call is equivalent. Keeping the explicit types rather than `var` keeps the declarations readable. Construction order does not matter unless those constructors have side effects. I expect they are plain models, but that is worth a quick look. The null check on `leaveCheck` is untouched, so a null result still leads to the same alert as having no leaves.

The logout path reads ResourceName before authentication is cleared, and the comment explains why that order matters. I keep that order and only drop the `(string)` cast. This is the one spot where behaviour could shift, so I need to confirm what type ResourceName is declared as. If it is a string, removing the cast changes nothing. If it is an object or dynamic holding something other than a string, the cast would currently throw, while ToString alone would not. In both cases a null ResourceName still throws on ToString. So I only want this simplification if the type is string, and I will check the declaration first.

No other files need to change, because every edit stays inside local scope. There is little here for a unit test to pin down. Still, it is worth confirming by hand that three cases behave exactly as before: no connection shows the connection error page, an unreachable remote shows "Not reachable!", and the normal path shows "Loading Please Wait" and handles a null leave check. It is also worth confirming that logout still passes the right user name to the login view model.